In the console harness, "tap <handler>" calls the named handler on the chest panel or the message popup whether or not that button could be touched. A slot can be tapped while the chest popup covers it, and a hidden button still answers. This lets scripted runs do things a player never could, so they stop matching the real game. A tap should reach a button only when it is active and not covered by an open popup. Otherwise the harness should say the button is not on screen and do nothing. Tests need to rely on this.

Today the harness resolves a tap by method name alone. It looks for a parameterless public method called handler on the FreeChestUI panel, then on the UIPopup singleton, and invokes the first one it finds. Nothing ties that name to a GameObject, so the harness cannot know whether the button is active or covered. The fix has to start where the scene is built. This builder plays the role of the scene file, and the scene file is where each button is wired to its handler.

So the builder should record, for each button, the handler it calls, the GameObject that receives the tap and the script that owns the handler. I'll keep this in a public static dictionary keyed by handler name, at the top of MenuScene, with a small Button helper next to the Set helper that fills it. The registrations follow how the prefab would wire things. ChestSlot1 to ChestSlot3 go on the slot sprites. OpenChest goes on the chest shown in the popup, HideButton on its Close child, and UnlockChest, UnlockChestNow and RewardedVideo on their button objects. NextReward goes on the Rewards container, and the message window's button label calls UIPopup's Close. Keying by handler is what the tap command already speaks, so the command syntax stays the same. One catch: BuildFreeChestUI has a local UIGrid named buttons that shadows the new static field. The registrations go through the helper, so that is harmless, but it is worth keeping in mind.

Blocking also needs to know which popups exist and how they stack. I'll expose them as an array, lowest first: the chest panel's Popup, then the message window above it. The harness can walk that array from the top down. If the button sits under the popup being checked, it is reachable. If that popup is open and the button is not under it, the button is covered. If no popup blocks it, it is on screen. The array must be filled after BuildFreeChestUI runs, since the Popup child only exists then. I'll find it with panel.transform.Find("Popup").

Load clears the dictionary first, so a second load doesn't keep entries pointing at objects from an earlier scene. If a handler is ever registered twice, the later button wins. All handler names here are distinct, but a future duplicate would silently replace the earlier button, which is a risk to remember.

On the harness side, Tap looks the handler up in the registry and reports "no button handler" when it is missing. It reports "<handler>: the button is not on screen" when the button fails the check. Otherwise it calls the method on the recorded script. Some handlers probably take optional parameters, so the lookup should accept methods whose parameters are all optional and pass their default values. An exception inside a handler should be printed rather than crash the loop. The frame step should happen after any successful invocation, including one that throws.

The example test should pin down the blocking. It taps ChestSlot1 once, which opens the chest popup over the slots, then taps ChestSlot1 again. The output must contain "ChestSlot1: the button is not on screen", and the existing assertions about the ready status, the reward and the emptied slot must still hold. That proves the second tap did nothing and the first still works.